After a client installation finishes in GuardDesk, the whole page is rebuilt twice: once after the post-install rescan and again during cleanup. This happens even when the user has switched to another page. I want the environment view refreshed only when it is the one on screen, so installs stop causing needless full redraws.

Right now the install handler calls RenderPage() in two places. One call sits inside the try that runs Scan("安装后复查"). The other is in the outer finally after installingClient is cleared. On a successful install the full page gets rebuilt twice in a row. It also gets rebuilt whatever page the user is currently looking at, which can throw away their view state. All the install result changes is the environment report, which probably lives on page 2. So I'll drop the RenderPage() after Scan and keep the inner finally that calls Notify. In the outer finally I'll clear installingClient and then call RefreshEnvironmentReport() only when page == 2, instead of calling RenderPage().

Edge cases. On the exception path only the outer finally renders now, so the finally still has to reset the busy state and refresh the visible report. I need to check that RefreshEnvironmentReport exists and picks up the cleared installingClient, for example to re-enable install buttons. A test should confirm two things. After an install on page 2, the report shows the new scan results and the installing state is cleared. On any other page, no redraw happens.